The throttle-disc calculation undercounts the loss at angle adapters. When a valve's hose changes system through an angle adapter, for example DN75 round to 50x100 flat, the adapter adds its bare loss coefficient (around 2.38) to the valve's pressure loss as if it were pascals. The real loss at 60 m³/h in a DN75 hose is about 41 Pa, so valve pressure losses, and the throttle settings based on them, come out wrong. The adapter should count as a true pressure loss in Pa, worked out at the primary hose with the flow one primary hose carries.

Today `ermittle_ZetaWinkeladapter` picks a zeta from the primary/secondary system pair and returns it unchanged. Its own summary says it returns a bare zeta, not a pressure. The throttle-disc loop still stores the result in `deltaP_zeta_winkeladapter`, next to the other `deltaP_zeta_*` terms, which are pressures. So a dimensionless number of about 2 is being summed as pascals. Any valve with an angle adapter gets almost no adapter loss, and its computed `deltaP` is too low.

A zeta needs a velocity to become a pressure loss, so the helper needs the air flow. I'll pass `v.luftmenge` in from the caller and convert each looked-up zeta with `berechne_DeltaPKomponente`. I'll always use the cross-section of the primary hose: `rund75_flaeche` when the primary system is rund_75, `flach100_flaeche` for flach_100, and `flach140_flaeche` for flach_140. The flow is that of one primary hose. It is the full `luftmenge` when `anzahlPrimaer` is 1 and half of it otherwise. Per the updated summary, the distributor adapters are evaluated the same way, so the adapter terms stay consistent.

I could instead keep the helper returning zeta and do the conversion in the loop. But the loop would then need its own switch over the primary system to find the right area, repeating the branching the helper already does. Converting inside the helper keeps the pair logic in one place. I'll keep the function's name so the change stays small, and rewrite the summary to say plainly that, despite its name, it returns Pa. The return variable is still called `adapterZeta`. That is misleading but harmless.

There are some edge cases to watch. Pairs not listed, identical systems, and either side being `undef` all still give 0, because the default is 0 and the conversion only runs in the matched branches. The caller already skips the helper when the primary is rund_90, and that stays as is. For flach_140 to round_75, the zeta depends on `anzahlSekundaer`, but the velocity still comes from the flat primary hose with the flow of one primary hose. The two-hose halving assumes "not one" means two. Since the only branches are "one" and "two" hoses, that fits, but it is worth keeping in mind.

Only the one call site changes. I should probably also check whether anything else calls this helper, since the signature gains a parameter and the meaning of the return value changes. Valve `deltaP` values for projects with angle adapters will rise noticeably, and that is intended.

A test should set up a concrete valve and pin the resulting `deltaP` to an exact value, so that someone reverting to the bare zeta would see it fail. Take a TELLAREX_2_325 device with a DN75 system, 5 m hoses, a living-room valve at 60 m³/h on one hose, and a DN75 to 50x100 adapter with its secondary system derived and a 5 m secondary length. The adapter alone is 2.38 · 1.2041 / 2 · 5.34², about 41 Pa, and the whole valve should come to 172. Next to it I'll add the test for the component counter. `berechneFuerGesamtProjekt` now resets its totals on every call, so calling it twice must give the same hose count.